In the invoice grid, a row from a year other than the current one normally gets a light yellow marker. If that row also has a GR amount, the marker is painted over with dark blue, so users cannot see that the row belongs to another year. The year marker should still show on those rows.

Right now, when GrAmt is above zero, the first eight cells of the row turn DarkBlue, cell 1 included. The comment says this happens so GR rows stand out over the payment colour that is set later. Just before that, the code marks some rows LightYellow, for example the IM_InvoiceNo cell. The GR block runs after that and overwrites every colour in those cells. For rows whose IM_Year does not equal Program.CurrentYear, the yellow in cell 1 is therefore lost. I make cell 1 conditional: if the row's IM_Year differs from Program.CurrentYear it stays LightYellow, otherwise it gets DarkBlue. Cells 0 and 2–7 stay DarkBlue. I also update the comment.

I set the colour again here instead of skipping cell 1. Skipping it is risky, because the payment colouring after this block could then paint over cell 1. I am not sure cell 1 is the same column that the year highlight normally uses. That needs checking, along with whether IM_Year can be null, since calling Value.ToString() on a null would throw. The white text on GR rows probably still applies to cell 1, which would be hard to read on yellow, so that needs a look too. A test should check a GR row from another year (cell 1 yellow, the other cells blue) and a GR row from the current year (all cells blue).